Edits made through the collection view that the const-text data provider's GetView returns are never saved: adding, changing or removing a constant text there is silently lost. The view should store edits just as the list from GetData does. The customer and product views have the same gap.

Today GetView is static. It builds a ConstTextDataAccessLayer into pDAL, copies pDAL.GetData() into a fresh ObservableCollection and wraps that in a CollectionViewSource. The class has instance handlers that write changes back, but nothing attaches them to this collection, so the view's edits go nowhere. The class summary even says so. GetData on an instance is probably where those handlers get wired. Rather than copy that wiring into the static method, I build the collection with new ConstTextDataProvider().GetData(). That way the view and GetData share one path and cannot drift apart. I keep the pDAL assignment. I still need to check whether the constructor or GetData also sets pDAL, so the two don't fight over the static field.

The customer and product providers follow the same pattern. They get the same treatment, and their comments should say the view's edits are stored as GetData's are. I also rewrite this class's summary. Each GetView call still makes its own collection, so two views are not linked to each other. A test should edit, add and remove items through the view's source collection, then read the data back through a fresh data access layer and check that the changes persisted.